Saving an ABC analysis from its designer window writes only the workspace. The analysis itself lives in the ABC analysis client's document, so a saved analysis, with its member and measure, can be missing after the program restarts. Saving from the designer should store the analysis itself so it reopens intact.

Today FormABCAnalysisDesigner.OnSave exits when Tag is Nothing and otherwise calls FormMain.MainForm.DCStartPage.StartPage.SaveWorkspace(True). Its summary says the analysis is kept in the workspace. That is wrong: the parameter writes its members, measures, filters and simulation into the ABCDocument of its ABCAnalysisClient. Writing the workspace never persists that document. The base ABCAnalysisResultSource.OnSave is Overridable but empty. I am giving it the job of saving the parameter's client document when a parameter is present. The designer then overrides OnSave, keeps the Tag guard, and delegates to MyBase, so the knowledge of where an analysis lives sits in one place. I also correct the doc comment to match.

One edge case is a result source that has no parameter yet; the base guard skips it. Saving alone is not enough, though. The saved type text has to read back as "Member", "ChildMember" or "Measure", so the writers in ABCAnalysisParameter need attention too. A test should save through one client and reopen the same file with a fresh client. It should check that the member and measure unique names come back and that the reopened analysis executes.